The launcher's built-in defaults use plain HTTP for the manifest, the launcher binary and its hash, and they also allow insecure HTTP. As a result, a fresh install fetches updates over an unencrypted channel unless the user edits the config by hand. The defaults should use HTTPS, with insecure HTTP turned off unless someone opts in.

In LauncherConfigService, DefaultManifestUrl, DefaultLauncherUrl and DefaultLauncherHashUrl all start with http://. The freshly created config sets AllowInsecureHttp = true, so a first run writes a config that downloads everything in cleartext. The LauncherConfig class has its own property initializers with the same http URLs and the same true default. I have to change both places. Otherwise deserializing a partial config file would fall back to the old values through the class initializers. I'm switching the scheme to https and flipping the flag to false rather than only tightening validation, because the defaults themselves are what ship to users.

Tests that point the self-update service at a local http base URL will now fail validation. LauncherSelfUpdateServiceTests needs to set AllowInsecureHttp = true explicitly. In LauncherTests I should check that every default URL passes PathSecurity.ValidateDownloadUrl with an https scheme. I should also check that a config file missing allowInsecureHttp loads with it false and keeps an https launcher URL.